The bonus-drop code in `GameManager` is cluttered. Every place that spawns a pickup (scale, fireball, extra life) at a destroyed brick builds a brand-new vector by copying `pos.x`, `pos.y` and `pos.z` one by one, even though the position already exists as a value. This makes the spawning branches noisier and harder to scan. The differences between them are the drop odds and the helper-bonus rules, and those are what a reader actually needs to see. Please tidy these spawn calls so they read simply. Drop positions, odds and which pickups can appear must not change at all.

Several methods in `GameManager` roll a random number and, on a hit, call `Instantiate` for `BScale`, `BFireball` or `BLive`. Each of these calls passes `new Vector3(pos.x, pos.y, pos.z)` as the spawn point. The fireball drops stay behind the `isFireBall` check on the ball's `BallScript`, and the helper-bonus variant divides or multiplies its ranges by `helperBonus`. None of that logic needs to move. The only problem is the hand-built copy of the position in every spawn call, which repeats itself and hides what each branch really does.

Since the code reads `pos.z`, `pos` has three components. It is probably a `Vector3` in each of these methods, but I still need to check where `pos` is declared or passed in each one. If it is a `Vector3`, passing it straight to `Instantiate` is exactly the same as rebuilding it from its components. `Vector3` is a struct, so the call gets its own copy either way, and nothing `Instantiate` does can change the caller's `pos`. If any method turned out to hold some other type with `x`, `y` and `z` fields, the direct pass would either not compile or would go through a conversion, and I would leave that call alone. I prefer passing `pos` directly over adding a small helper that wraps the spawn. A helper would add a new name for no gain. The duplication here is only the component copy, not the spawn itself, and each branch's odds are different anyway.

I change every spawn call of this form across the brick-hit branches, both the normal and the helper-bonus paths, so the file is consistent. I leave the random rolls, their ranges, the `helperBonus` arithmetic and the nesting exactly as they are, so the drop rates are unchanged. The star drop and the other code inside the later else branches stays as it is. No other file should need changes, because only local call arguments are touched.

This is a pure refactor, so a test should pin down behaviour, not structure. With the random source forced to return zero, destroying a brick at a known position should spawn the expected pickup with its transform at exactly that position and with identity rotation. It should do the same on each path: normal, helper-bonus and fireball. A fireball pickup should still not spawn while the ball's `isFireBall` is true. A quick play session to confirm that pickups still fall from the brick that broke is a sensible extra check.